Parsing of quantity texts gives wrong results in several cases. A number written with its squared or cubed unit, such as "100cm3" or "2 m2", loses the exponent, so the unit comes back as plain "cm" or "m". Decimal values like "1,5" or "1.5" are read according to the machine's culture, so on an English system they can turn into 15. Texts containing "quadrat" (for example "Quadratmeter") are rejected outright. Quantities should be read the same on every machine, keep their square or cube power, and accept "quadrat" wording.

Today GetUnit compares the whole text against fixed forms such as "cm^2" first, and otherwise scans the characters. Once a letter has been seen, the first digit after it ends the scan. That is correct for "ml 100", which gives "ml ", but for "2 m2" it gives " m", and for "100cm3" it stops at the 3. So the power is only kept when the whole text is a bare squared or cubed unit. GetUnitNumber swaps '.' for ',' and then calls Double.Parse with the current culture. Under a culture where ',' is a group separator, "1,5" does not come out as 1.5. Separately, the validity check near the end returns false for anything containing "at", and that also catches "quadrat".

For the scan, I want a digit 2 or 3 that comes straight after 'm' or '^' to count as part of the unit rather than as a trailing number. It should only count when the next character is the end of the text or not a digit, so "m25" still stops at the 2. When such an exponent is found, the loop skips it and keeps going. Accessing chars[i - 1] is fine here because this branch runs only after a letter has already been seen, so i is at least 1. A following quantity, as in "cm2 100", still stops at the 1.

This has a knock-on effect. The creation code resets unitValueNumber to 1 whenever onlyUnit is one of the normalised forms "mm2" through "m3". That reset exists because, for a bare "cm^2", GetUnitNumber reads the exponent as the quantity. Now that "100cm3" can also come back with a power-bearing unit, the reset would wipe out the real 100. So I am limiting the reset to texts whose first character is a letter, since that is what a bare unit looks like. A leading-digit text keeps its number. I still need to check that an empty unit string cannot reach this point, because unit[0] would throw. I will also update the comments there and on GetUnit so they describe the new rule.

For decimals, I am keeping the '.' to ',' step and the digit collection as they are. At the final parse, I will turn ',' back into '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. Malformed runs like "1,2,3" should still fail and fall into the existing catch blocks, which return null. I also need to re-check which exceptions those blocks catch. For the "at" rule, the simplest targeted fix is to exempt texts containing "quadrat". Other words containing "at" stay rejected as before.

Tests should pin down these cases:
- "100cm3" gives unit cm3 with a value of 100.
- "2 m2" keeps m2 with a value of 2.
- "cm^2" and a bare "m3" still give a value of 1.
- "ml 100" still gives "ml ".
- "m25" does not treat the 2 as an exponent.
- "1,5" and "1.5" both give 1.5 under both German and English cultures.
- A "Quadratmeter" text passes the check, while other "at" texts are still rejected.